When the Access-style session update fails in the NoEnc_NoComp path, only three specific error messages are recorded, and every other failure is silently ignored. The file is then still counted as prepared. The update should fail the same way the SQL Server update does: log the error and not count the file as prepared.

In the catch around the Access update, the code checks whether the message contains "system resource exceeded", "unspecified error" or "could not update; currently locked". For those it stores the text in sPrep_DBError and calls WriteBackupErrorinSessioninfo. Any other exception leaves no trace. Execution then runs past the catch, so the file is treated as prepared even though its record was never written. The task says that the SQL Server update logs and stops when it throws, so the two back ends disagree.

I'll keep the three-message session error recording as it is. After that check, every exception gets logged through clsLog.WriteLog with a "(NoEnc_NoComp)" prefix, and the method returns. The finally block still runs on return, so its cleanup is kept. I still need to check what that cleanup does and what callers assume on an early return, such as counters or prepared flags.

A test should throw an arbitrary exception from the update. It should confirm that a log entry is written, that the file is not counted as prepared, and that the three known messages still reach the session info.